The torque finder code carries clutter that makes it harder to read and produces compiler warnings. A results list is assigned and then immediately overwritten. There are casts to double on values that are already double. In several views and services, locals are computed and never read, and some values are copied into temporaries only to be returned. The aim is a tidy-up that removes this noise while leaving behavior unchanged: the same filtering, the same animation durations and the same layout sizes.

In the controller, the bolt-application handler first assigns TorqueData.filteredTorqueResults to filteredResultsByBolt. It then throws that away and reassigns the same variable with the Where on BoltUseId plus ToList. I can fold this into one declaration with the filtered list. The first assignment only aliased the existing list and was never read, so nothing else changes. In the drag and close handlers, showTranslation, translationLocation and percentOpen wrap torqueResultPopup.showHeight and torqueFinderViewGrid.TranslationY in (double) casts. TranslationY is a double in Xamarin.Forms, so that cast does nothing. showHeight is probably a double too, and I should confirm that before dropping its cast. If it turned out to be an int, the implicit widening would still give the same value, and percentOpen divides a double numerator anyway, so no integer division appears either way.

The same kind of cleanup applies elsewhere. The tile's WidthRequest drops a redundant cast on the page Width. I can remove unused locals: the content height, Device.OS, DeviceScreenHeight fetched in a constructor, and the header and height lookups in the expand/collapse helpers. The sync code calls ToString on a string it already has. The clearance getter and convertJson return through temporaries, and convertJson also builds an unused list.

The one thing I need to watch is side effects in the calls I am removing. DependencyService.Get and the contents/headers indexing should be pure lookups, but the DependencyService call probably deserves a quick look. A test should pin the close-animation duration, which is 200 * (1 - percentOpen): 200 ms when fully open and 0 ms when closed. It should also check that bolt filtering still returns only results with the selected BoltUseId.